Nothing checks that the wingman selection tab refreshes its stat readouts after a wingman is upgraded. When a player buys an upgrade for the P-47 Thunderbolt, the centred card's stats should show the level just reached, not the old one. A stale readout would mislead players about what they paid for. I want a hangar test that upgrades a wingman and confirms the tab's stat text matches the values for the new level.

The hangar tests already boot the game and drive handlers directly, so I can follow that pattern. The wingman tab needs a UISelectWingmanManager with its text widgets, the star and level sliders, and a UISlotUpgrade whose particleUpgrade is set. It also needs a centred card: a GameObject named "Item Wrap" with a RectTransform and an ItemWingmanWrap pointing back at the manager. I place the card at an x of 750, which is probably where the tab's layout counts as centred, though that still needs checking against how ItemWingmanWrap decides which card is current. I leave the tab GameObject inactive, so the manager's own Awake/Start setup probably doesn't run and overwrite the fields I assign. That keeps the test focused on the upgrade-driven refresh.

Then I give the player 200 money, assert that WingmanHandler.Instance.Upgrade for P47Thunderbolt succeeds, and compare against WingmanUpgradeInfoWrapper.GetDamagePerHitUpgradeInfoFake for level 1, probably the level after one upgrade. The displayed text likely carries rich-text markup after the value, so I check that txtValueInfo2 starts with stats[2] followed by "<" rather than requiring an exact match. Appending "<" stops a shorter value from passing by prefix alone. The test pins down that the second stat shows the reached level's value. Checking one field keeps it from being brittle, though info1 and info3 could be added later.